The benchmark window tests each carry their own copies of the same helpers. The HDD benchmark tests and the CPU benchmark tests each have a private way to show their window under a WinForms synchronization context and let it settle. Several test classes also keep their own reflection shortcut for calling a form's non-public methods. The copies are nearly identical but drift apart over time, so a fix to one is easy to miss in the others. There should be one shared way to open a benchmark window and one way to invoke a private method, used by every test class, with no change in what the tests check.

Today this test class defines two private helpers of its own. `open()` installs a `WindowsFormsSynchronizationContext`, constructs a `Benchmark_HDD`, shows it and pumps messages for 700 ms. `call` looks up a method on `typeof(Benchmark_HDD)` with the shared `inst` binding flags and invokes it. The CPU benchmark tests have an `open()` that is the same except that it builds a `Benchmark_form`. Another class keeps its own `call`, which returns void and spells out Instance | NonPublic instead of using `inst`. Nothing is broken. The problem is duplication, and the versions have already drifted a little.

I'll move both helpers into the shared helper class that already holds `field` and `tick`. The shared `call` should resolve the method with `owner.GetType()` rather than a fixed type, so it works for any form or control, and it returns the invocation result so callers that need a value can still get one. The open helper becomes generic over a `Form` with a parameterless constructor, so the HDD and CPU windows share one body with the same context setup and the same 700 ms pump. I could keep one non-generic helper per window, but that is exactly the repetition I'm removing. The class that used the void `call` only discards the result, so the value-returning version should fit it. Dropping it also leaves that file with no use for System.Reflection. Here, removing `call` means System.Reflection can go too. I still need to check that nothing else in this file uses the namespace.

Every `open()` call site changes to `open<Benchmark_HDD>()` or `open<Benchmark_form>()`. The HDD file keeps its `busy()` and cleanup helpers. It has to reach the shared `call` through the same static access it already uses for `pump` and `inst`, which I should confirm. The existing tests need no new cases. What matters is that they still pass unchanged: window setup, timing and the reflective calls must behave exactly as before.